The settings view model computes the `PlayerName` property through a private helper named `UpdatePlayerName`. That name suggests it changes state, but it only reads the profile and returns a display name. Rename it so readers and maintainers aren't misled about side effects.

`PlayerName` is an expression-bodied property that calls `UpdatePlayerName()`. The helper joins the profile's `FirstName` and `LastName` with a space. If the result is null or whitespace, which covers the case where both are missing and only " " remains, it falls back to `Nickname`. Nothing is assigned, raised or stored, so "Update" wrongly implies a mutation or a property-changed notification. I'll call it `GetPlayerName`, which matches what it does and how the property uses it.

This is a pure rename with no change in behaviour. The method is private, so the only other caller is the `PlayerName` getter. I'll still search the project for any reflection or string-based reference to the old name, but I don't expect to find one. The doc comment about the " " edge case stays accurate as written. Existing tests on `PlayerName` should pass unchanged: the full name is used when present, and the nickname is used when both names are missing.